The visual programming tests cover only one case: a button press runs a value controller that turns on a light. That test is also cluttered with long debug messages in its assertions. Nothing checks that a computer's program survives saving and loading the world. Nothing checks that a device value can be linked straight to another device. Nothing checks that bad links are refused. I want these behaviours pinned down by tests, so that regressions in saving, value links or link validation show up. I also want the existing test to read cleanly.

The existing test, ButtonPressRunsAValueControllerThatSwitchesOnALight, does all of its setup inline. It places a computer, a button and a light, and enters programming mode. It links the button's press event into computer input 1 and computer output 1 into the light's "Is on?" value. Inside the computer it adds a value controller and a Not block. It leaves the computer with Escape. Its assertions carry long concatenated strings: inventory, pause and research state, link counts, port types, whether the click sound is playing, and the EngineLoop exceptions. Those were diagnostics for getting the test to pass. They make the test hard to read, so I'll cut them back to plain assertions.

I want a second test that saves and reloads this same program, so the building steps have to be shared. I'll move them into a helper that returns the button and the light, and a small Press helper for the start-interact, two frames, end-interact sequence. While doing that, I'll leave the computer with the interact key rather than Escape. I'll also switch programming mode back off before returning. The player probably can't press buttons normally while programming mode is on, and turning it off leaves the world the way a player would have it. The helper still checks that five links exist, so both callers start from a known state.

The save test follows the pattern the furnace save test uses. It sets Time.timeScale back to 1 and calls SaveAndExit. It then waits up to 600 frames for the Menu scene and for isSaving to clear. Then it loads "Test World" from the GameSaves folder under dataPath and waits until the player exists and loading has finished. After loading I have to find the objects again, because the references from before the save are gone. I'll assert a single computer holding two virtual objects, five links, and the light off at first. Pressing the reloaded button must then turn the light on. That shows the program is not only restored but actually runs.

For direct value links I need to drive the real UI, not the Link helper. Starting a link from a device's combined variable port opens a radial menu. Holding the mouse, clicking the output point, moving 50 pixels right of screen centre to "Get Value" and releasing should leave LinkManager linking. I'll put that in a GetValue helper that asserts the menu opened and linking began. The test links the button's held value to the light's "Is on?". It checks that the light follows the button: on while held, off after release, and the Light component disabled.

For refused links I can ask LinkManager.IsLinkValid directly. The test must show each of these is invalid: an event output into a value input, a conditional into the light's colour, and the light's "Is on?" into another button's held value, which is read-only. A conditional into "Is on?" must be valid. After making that link through the UI, the same link must become invalid, and so must a second source into the same input, because a value input takes one link.

Every test ends with NoExceptions. The save test is the fragile one: it leans on scene changes and the waits above. I'll keep its frame budgets generous and check linkCount after loading, so that links quietly dropped during saving or loading are caught.